Entries can't yet open a Tunnelblick VPN before their session or close it after. When that work fails or nothing can be done, users need clear messages. Examples: a Tunnelblick configuration that won't connect or disconnect, a session that can't be filled in, no gateways found, or an action that can't run.

The static Resources class currently exposes message strings such as UnableToFindDBeaverExecutable and UnableToFindTheExecutable through ResourceText.FromKey(nameof(...)). The new Tunnelblick opener goes through TunnelblickHelper.Connect and Disconnect. Those helpers and nearby VPN code need user-facing text for several cases. One is a configuration that fails to connect or disconnect, and that message has to name the configuration. Others are a failed autofill of the Tunnelblick session, no gateways found, and an action that can't be executed.

I'm adding NoGatewaysWereFound, UnableToExecuteAction and FailedToAutofillTunnelblickSession as keyed lookups, which follows the existing pattern. The two messages that take the configuration name, CouldNotConnectToTunnelblickConfigurationX and CouldNotDisconnectTunnelblickConfigurationX, I'm giving as literal format strings with {0}. That probably means the resource files don't have keys for them yet. I still need to confirm that the three keyed names actually exist in the resource data. Callers should string.Format the two {0} messages with vpn.Name. A test could check that a failed connect reports the configuration's name.